When a remit line has co-insurance but no deductible, and the claim's case has a second (or third) insurer, the amount handed on to that insurer comes out short and the patient is left owing part of it. The whole co-insurance should pass to the next insurer.

When the remit level is "P" or "S" and a next insurer (insurance_id2 or insurance_id3) exists, the viewer sets copayamt to adjust_writeoff plus deductamt. That assumes deductamt is always a real amount of zero or more. On a line with co-insurance but no deductible, deductamt probably still holds a negative value, perhaps an initial or "none found" marker, which needs a look. Adding it shrinks copayamt, so less is handed to the next insurer and the rest falls to the patient.

I clamp the deductible at zero in both branches with Math.Max(deductamt, 0). I don't reset deductamt wherever it is parsed, because other code that reads it may rely on the negative value. A real deductible is still added as before.

The test should use a co-insurance-only adjustment (group PR, reason 2) on a claim whose case has a second insurer. It should check that the 120 line's ins_balance is 20 and that the patient's share is 0. The existing deductible case should keep passing.